The plan-edit job test that adds a new activity fakes the item choice: it builds its own grid around the look-up's view, focuses a row by reflection and writes the value straight in. It should instead pick SF-200 from the item look-up's list as a planner would.

Right now the test reads itemSearchLookUpEdit.Properties.DataSource as an IList and wraps Properties.View in a throwaway GridControl. It finds the SF-200 row by reflecting on ITEM_ID, sets FocusedRowHandle, and then assigns EditValue directly. That never goes through the look-up's own popup. So it proves nothing about how NewActivityForm reacts when a user actually selects an item, and it depends on grid internals the form never sees.

I'd rather drive the control the way a user does. The test takes the list at item.Controls[0] as a ComboBox, calls ShowPopup, sets SelectedIndex to the index of "SF-200" in its Items, and closes the drop-down. This only holds if the look-up really hosts a ComboBox as its first child and turns that selection into its value. That work lives outside this file, and I still need to check it does both. One gap: if "SF-200" is missing, IndexOf gives -1, and the selection is quietly cleared instead of failing. The test should go on to pin that the new activity gets item SF-200 with quantity 40.